The upload control's code-behind uses terse abbreviated local names, such as `nc` for the list of assigned configurations, `network` for each entry, and `eh` for the copied event delegate. Those names make the IsUploading propagation, the Upload can-execute check and the property-change raise harder to read than they need to be. I want these locals renamed to say what they hold. This is a readability cleanup only, so behaviour has to stay exactly the same.

Three spots in this control use cryptic locals. The IsUploading handler copies the filtered `AssignedNetworkConfigurations.View` into a list called `nc` and sets `IsUploading` on each item through a loop variable called `network`, even though the items are `UploadConfiguration` objects and not networks. `OnUploadCanExecute` builds the same `nc` list and returns true only when every entry is authorized, connected and supported, the count is greater than zero, and no upload is running. The property-changed raiser copies `PropertyChanged` into `eh` before the null-conditional invoke. I am renaming these to `assignedConfigurations`, `configuration` and `handler`. That matches the surrounding comments, which already speak of "assigned entries" and of copying the delegate to a local.

I am deliberately only renaming. I am not pulling the repeated `View.Cast<UploadConfiguration>().ToList()` into a shared helper, because that would widen the change beyond a readability pass. I am also leaving the lambda parameter `n` alone, since it is short-lived and clear in context. The semantics have to be preserved exactly: the empty-list guard that keeps Upload disabled, the local delegate copy, and the fact that only entries the filter currently accepts get the flag. No tests should need to change. If any exist for can-execute with zero, partly connected or fully ready entries, they should still pass unchanged.